The island crystal travel review still refers to destinations by an older set of names that no longer match the islands they stand for. Its own messages show the mismatch. A travel to "Haven" is reported as reaching Birchrest. The cancellation fixture checks that the Bamboohush scene is unloaded but then travels to "Skyfinger". The cave is called "Caldera" even though its scene is CrystalCave. The review should name every live island, every unbuilt island and the cave by the names they really have. That way the checks, the captures and the reports all describe the same places.

The review keeps a static Live array of six RememberedDestination values. It checks that each of them has a travel anchor and that a fresh save has visited none of them. It also checks that four unbuilt destinations cannot be selected. Later checks travel to specific destinations and look up their markers: the cancellation proof, the cave discovery and return, the manual review branch and the visual proof. All of these use ids that are out of step with the scenes and wording around them. The cancellation proof asserts that "Bamboohush" is unloaded and then travels to Skyfinger. The visual proof travels to Haven and reports "reaches real Birchrest". Every cave step uses Caldera while asserting on the "CrystalCave" scene.

The cause is that the destination identifiers have drifted away from the island and scene names. The RememberedDestination members are probably being renamed to match the real islands elsewhere in the project. If so, this file will stop compiling against the old member names and has to follow. I still need to look at the enum and its save mapping to be sure of that. In any case, the review should speak the same names as the scenes it asserts against.

I could add some lookup from the old ids to scene names inside the review. That would keep two vocabularies alive and hide the very mismatch that makes these checks hard to read. So the plan is to use the real names directly. Live becomes Birchrest, Pinewatch, Emberreach, Bamboohush, Lagoonveil and Cloudfern. The unbuilt check names Moonbloom, Rootwater, Emberfruit and Pearlhollow. The cave is CrystalCave. The cancellation proof travels to Bamboohush, which is the scene whose unloaded state it has just checked. The visual proof travels to Birchrest and focuses on its marker, which finally agrees with its own message.

Counts matter here. The summary comment on Live says later checks expect exactly six discoveries, and seven once the cave is added. The new Live list still has six entries, and the cave remains a single extra destination, so those counts hold without edits. The CaveOnly path seeds all six islands and skips the fresh-save check, and that logic is untouched. Birchrest appears in both the old and the new list, but in a different role. Before, it sat beside a separate Haven entry. Now it is the island the visual proof actually travels to. I have to make sure nothing else in the file still leans on the old member names. The dictionary lookups on the "markers" field and the HUD field "selectedCrystalIsland" take the enum value directly, so they follow the rename.

Other places still need a look: the travel service's marker table, the save key for remembered destinations, and the HUD selector list. Whatever maps a destination to a scene name or an anchor has to agree with these names. Otherwise the anchor checks will fail even though the review itself is right.

On testing, the review already pins down the behaviour that matters. All six live islands must be available and unvisited on a fresh save. The four unbuilt ones must be unselectable. The cancellation must leave the party at the source with Bamboohush unloaded. The cave must resolve to the CrystalCave scene with a matching return crystal. A separate player-process test starts the review by its flag from the player start scene, where no dragon carries the service. It expects an exit code of 1 and a checks file whose output starts with "FAIL crystal service attached". That guards the review's entry and reporting path, whatever the destination names are.